Our forms reach the shared helper and startup code under several different names. This one uses SharedData, BSCStart and BscToti. Others use SharedHelpers or CommonHelpers for what is the same shared module. The shared code now lives under a single set of module names, so these old references have to point at the current modules. Otherwise the forms stay tied to names we are retiring. Nothing a user sees should change. Cursor movement and scrolling in the billing rows, and the unit-price lookup for Ryohi_Tanka, must behave exactly as they do today.

In this part of CaseBillingForm, the key handler moves the cursor through ten on-screen rows of TxtDtB. _focusIndex is the screen row, and _focusIndex plus VSBar1.Value gives the absolute row. At the top (absolute row 0), the cursor stays on TxtDtB(0). At the bottom (MaxLineCount), or when the next MainWorkValues entry is blank, it jumps to TxtDtC(0). Otherwise the list scrolls, and the handler either re-selects the focused box with Sel_Set and Tag = True or calls Focus_Set. All of that goes through PELROTEC.SharedData. The unit-price lookup opens a SQLite connection from PELROTEC.BSCStart.GetConnectionString. It builds its query with PELROTEC.BscToti.CreateSQL_TnkGet("2", 9) and reads Ryohi_Tanka from the column named by SharedData.FILITM(SharedData.MTNK, 4).

The problem is naming, not logic. The same shared helpers are reached as SharedData here, as SharedHelpers in DataEntryForm and as CommonHelpers in BalanceDisplayForm. The startup and SQL modules appear as BSCStart and BscToti. The shared code is consolidated under PELROTEC.BSCSHR, PELROTEC.ZALBEFENStart and PELROTEC.ZalbefenToti, so every qualified reference here should name those.

I could keep the old names alive with thin forwarding modules, or add an Imports alias at the top of the file. A forwarding layer would let the two vocabularies drift apart again and hide which module really owns Focus_Set or FILITM. An alias would also sit oddly with this file's habit of fully qualifying every call with PELROTEC. So I'll do a plain one-for-one substitution of the qualifier and keep the full PELROTEC prefix. Method names, arguments and call shapes stay as they are: GetConnectionString without parentheses, CreateSQL_TnkGet("2", 9), and index 4 on MTNK. I'll also leave the Select Case on _focusName alone; both of its branches do the same thing, and changing that is not part of this.

Before editing, I need to confirm a few things on the target modules. BSCSHR must expose Focus_Set, Sel_Set, FILITM and MTNK with the same signatures and meaning. ZALBEFENStart must provide GetConnectionString. ZalbefenToti must provide CreateSQL_TnkGet and produce the same SQL. If any of these differ even slightly, for example in how Sel_Set selects text, the scroll behaviour would change without anyone noticing. The other partial file of CaseBillingForm uses unqualified SharedData and BSCStart for the JB10 read, so it has to move in step, or the class will mix names. DataEntryForm and BalanceDisplayForm need the same treatment, including TxtObj.ChkKpsSub and the ADOSTR, ADOFLG, DEFTBL and JB04 members. After that, I'll search the whole project for any remaining SharedData, SharedHelpers, CommonHelpers, BSCStart and BscToti.

The first check is a clean build, since a stale qualifier will show up as an unresolved name. The behaviour that matters is the navigation edge cases:
- Pressing up at absolute row 0 with VSBar1.Value at 0 keeps focus on TxtDtB(0) without scrolling.
- Pressing up at screen row 0 further down scrolls back one row and keeps the focused box selected.
- Pressing down when _focusIndex plus VSBar1.Value equals MaxLineCount goes to TxtDtC(0).
- Pressing down at screen row 9 with a blank next MainWorkValues entry also goes to TxtDtC(0).
- Pressing down at screen row 9 with a filled next row scrolls by one.

After a scroll, DSP_SET redraws and focus returns to the same screen row.

For the price lookup, a test should confirm that Ryohi_Tanka gets the same value from the same record as before. It should also cover the case where the reader returns no rows and Ryohi_Tanka keeps its previous value. This matters because the connection string and the generated SQL now come from differently named modules, even though the intent is identical output.